The median-of-ratios normalization code is hard to read because of its names. The three bar charts it builds are held in variables called `chart1`, `chart2` and `chart3`, which say nothing about what they plot. Worse, the closure that divides each value by a feature's median is named as if it divided by a geometric mean across all samples, and its field carries that name too. Anyone reading or reviewing the normalization is misled about what is computed. I want names that match the behaviour. The computed values, charts and axis titles must stay exactly as they are now.

The function builds a corrected frame, `normalizedTarget`, and three bar charts. The first is the per-sample median of the input, taken after transposing and dropping sparse rows. The second is `correctionFactorPerSample`. The third is the per-sample median of the corrected frame. Each chart is created with `Chart.Column`, stored in `chart1`, `chart2` or `chart3`, and then wrapped with axis titles to give `initialMedians`, `correctionFactors` and `correctedMedians`. The numbered intermediates each feed only the next line, but the numbers tell a reader nothing. I'll rename them after what they hold: `initialMediansColumns`, `correctionFactorColumns` and `correctedMediansColumns`. That keeps the pairing with the styled chart obvious.

The real problem is the nested closure class `GeometricMeanNormalizer`. Its only field is `geometricMeanAcrossAllSamples`, and its `Invoke` returns `sample / geometricMeanAcrossAllSamples`. The doc comment already says MedianRatioCalculator sets that number to the feature's median. Inside `MedianRatioCalculator`, a local `median` is computed or set to `double.NaN` and passed straight into the constructor. So the class name and field name describe a different statistic from the one used. Median of ratios normally involves a geometric-mean reference, so the old name may come from an earlier step of that algorithm. Even so, what this class receives is the median, and the name should say so.

I could instead rewrite the doc comment to explain the mismatch, or leave the class alone and add a note at the call site. Either way the misleading identifier stays and forces readers to look up the comment every time. A clean rename to `MedianNormalizer`, with the field `median`, keeps the shape of the class. It stays serializable, sealed, derives from the same optimized closure base, and keeps the same `Invoke` signature. The only difference is the name. I'm keeping the doc comment, because it is still accurate.

On edge cases: when the calculator falls back to `double.NaN`, the closure divides by NaN and produces NaN values, as before. A median of zero still yields infinities or NaN. The rename does not touch either path, and I'm not changing that behaviour here. The chart calls keep every argument, including the axis titles, so the rendered charts are unchanged. Because the class is `[Serializable]`, renaming the type and its field could matter if closures were ever persisted and read back. That seems unlikely for a transient mapping function, but it is worth a quick check.

The only constructor call I know of is in `MedianRatioCalculator`. I'll update it there and then search the project for any other reference to `GeometricMeanNormalizer` or `geometricMeanAcrossAllSamples`. The caller in RunAnalysis uses `medianOfRatiosWide` through its returned tuple, and the tuple's order and types stay the same. That file is getting similar tidying: `dataForAnalysis_1` becomes `baitAndControlData`. The scatter-plot code also drops numbered chart variables in favour of descriptive names. Those edits are independent of this one, but they fit the same goal.

For tests, the useful thing to pin down is that behaviour is identical. On a small frame, `medianOfRatiosWide` should return the same normalized values as before, including NaN where the median falls back. The three charts should keep their axis titles, "Median of Initial Abundances", "Correction Factor." and "Median of corrected abundances", each with "SampleId" on the x axis. A direct check that the normalizer divides each value by the median it is given would also lock in the meaning the new name asserts.